The UI tests cannot press keys the way a user does. Message boxes are always answered straight away, and a test can only call handlers such as the name field's KeyPress directly. So nothing covers what happens when someone presses Enter in the create-box dialog with an empty name. That should warn once, and the Enter that closes the warning must not bring it back. Tests should be able to send real key presses, one after another, to whatever control has the focus at that moment. They should also be able to check that only the expected messages appear.

The timer tick in the Ui helper goes over the open forms. For each message box it has not seen before, it records the text in Messages and clicks Yes if there is one. Every other modal dialog is handed to the Dialog callback. A test can therefore only act on a dialog by calling its methods through reflection, as the colon check does with textBoxBoxName_KeyPress. That skips the message loop entirely. The bug I want to cover depends on real key events. Enter goes down in the dialog, a warning opens, and the next Enter closes it. The question is whether that key's events reach the dialog again and raise a second warning. Calling handlers directly cannot show this.

I plan to keep a queue of key events and post one per tick, through XplatUI.PostMessage, to the window that GetFocus reports. Both are internal, so I reach them by reflection, along with the internal Msg type that the signature needs. Sending one event per tick gives the loop time to open or close the message box, so focus moves the way it would for a person. A Press(key, times) helper queues a WM_KEYDOWN and a WM_KEYUP for each press. When keys are queued, a newly seen message box is still recorded but is not clicked; the keys have to close it. It goes into the answered set before that check. This means it is never auto-clicked later, so the queued keys must really dismiss it.

One edge case: with no window manager, nothing gives the focus back when a window closes, so GetFocus can return zero. In that case I fall back to the last form in Application.OpenForms, using its ActiveControl or else the form itself. The queue also has to be cleared in the per-test reset, the same way Messages and Dialog are, so leftover keys cannot leak into the next test.

The dialog test changes with this. On its first pass over the empty dialog, it presses Return twice and returns. It ignores the dialog while keys are still pending, then goes on with the colon check and fills in the name. It should assert that Messages is exactly "Enter the box number (name)." followed by "The box was created." That pins down one warning, not two.